Several tests each repeat the same few lines to build a small sequence of frames, set its frames-per-second, pick a temp path and save it before they can start. I want that setup done in one shared place among the test helpers, so each test states only the frame count and rate it needs and gets back the saved file's path. The event-raising helper should also stop looking up the same method twice.

The glyph-loading test, the viewer's open-and-play test and the open-file-handle test each build a Sequence from Frames(n), set FramesPerSecond, take a TempPath and call SaveToFile with FileMode.CreateNew. Only the count, the rate and the temp file name differ. I will add a helper next to Frames that takes n and fps, saves to one temp name and returns the path, then cut each test down to a single call. Using one file name looks fine if TempPath gives a fresh folder per call, but I still need to check that. Otherwise CreateNew will fail when a test saves a second sequence. The assertions stay the same: three glyphs with the expected pixel, two frames read through the handle, and the viewer playing a three-frame file.

In Raise, the Do Until loop climbs BaseType until GetMethod finds the protected On… method, and then it calls GetMethod again on the type where it stopped. I will keep the MethodInfo from the lookup that succeeds and invoke that directly, with a post-tested loop. Behaviour stays the same. If no type has the method, t still runs out to Nothing and the next lookup throws, just as it does now.